Adding and viewing media is fragile. File names or error messages containing a quote can break the JavaScript calls to the page. Rotated photos hold on to extra bitmap memory. Failed shrinks and transcodes are reported as success, and picked videos come out at a very low bitrate. Media should display reliably and failures should reach the user.

In GetMediaFile, `_fileName` is interpolated straight into a single-quoted `showMedia(...)` string before ExecJS. A quote or backslash in the name therefore produces broken script. I want it to go through `JsonUtil.SafeJson`, the same escaping I'm applying to the `fileError(...)` messages in AddMediaPage, so every value placed in a JS literal is handled the same way.

In ImageResizerStatic, the rotation branch overwrites `resizedImage` with the result of `Bitmap.CreateBitmap`. The pre-rotation bitmap is never recycled, so its native memory lingers until the GC finalizes it. That is a problem when photos are picked one after another. I'll keep the rotated result in its own variable, call Recycle on the old bitmap only after the new one exists, and then reassign. One edge case needs care: CreateBitmap can hand back the source instance when the matrix is effectively identity. The branch only runs for a nonzero `roateDeg`, but I should probably confirm the angles that can reach it are never a full turn, or the result could be recycled while still in use.

The caller's wrapper will now return ShrinkImage's result instead of a constant true, so a failed shrink shows an alert. A test should show a file name containing a quote through `showMedia` without breaking the script.